The DriverControl class opens a registry subkey on every call: listing devices, walking the Enum tree for friendly names, listing value names, reading a value, writing a value. It never releases these keys. On a machine with many devices, and in a tool that browses repeatedly, the open handles pile up for the life of the process. Each call should release the subkey it opened once it has read or written what it needs. Return values and behaviour must stay exactly as they are, and the class comment should state the new lifetime of the shared key.

Every public static method assigns a freshly opened RegistryKey to the shared static RegSubKey and then leaves it open. The earlier key is overwritten without being closed. The friendly-name loader is the worst case. It opens one key per Enum subkey, then one per second-level subkey, then one per device instance, all three levels deep, so a single load leaks a handle for every node it visits. The handles are only released if the finalizer gets to them, which is why they accumulate.

There is a cleaner option: use local keys in using blocks and drop the field. I'm not doing that. The class summary documents RegSubKey as shared state that each call overwrites, and other code may still rely on that field existing, which needs a look. So I'm keeping the field and its overwrite pattern and adding a Close as soon as the data is copied out. For get_devices and the value-name method, that means storing the array in a local, closing, then returning the local. For the value getter, I close right after GetValue and before the byte[] formatting. For the setter, I close after SetValue and before returning true. In the loader, I close each level's key as soon as GetSubKeyNames has returned, before iterating. At the innermost level, I put the Close after the try/catch that reads Driver and FriendlyName, so it runs even when those reads throw.

The main risk is that any caller which reads RegSubKey after one of these methods returns will now hit a disposed key. I need to search the project for uses of the field outside these methods. The root RegKey stays open because it is long-lived by design. I also need to update the class doc comment so it says RegSubKey is closed once read.

A test should check that get_devices, the value-name listing, the value getter and the friendly-name map return the same results as before. It should also call them repeatedly, for example the friendly-name load in a loop, and confirm the process handle count stays flat rather than growing with each call. A write followed by a read should still round-trip the value.